After I end processes in the memory-clean window and close it, the main window's memory gauge just snaps to the new reading. The "last freed" figure also ignores what that window freed. I want the gauge to visibly react when memory was actually released, and the freed amount to be recorded.

Right now the handler opens MemoryCleanForm modally, disposes it, then calls RefreshMem and procMon.RefreshData. Nothing is read back from the dialog, so the bytes it freed are lost. The gauge jumps straight to its new value. The dialog already keeps FreedBytes, the summed working sets of the processes it ended, so I only need to read it before the using block disposes the form. If it is positive, I set lastFreed. I leave lastFreed alone at zero so a no-op visit doesn't wipe the earlier figure.

For the motion, I'd rather reuse the existing memory animation state than add a new timer. After RefreshMem, I store gMem.Value as memRealPct. Then I set memAnimTicksLeft to 33 and memAnimating true, which gives roughly one second at 30 ms per frame, and the needle settles on the real post-clean value. I still need to check that AnimTick honours these fields that way. A test should check that FreedBytes is zero when nothing was ended, so the gauge doesn't animate.